The QRCodeScanned action in the StateHolderTesting actions carries its payload as a DurableInfo. The pairing code models the durable Wi-Fi connection data scanned from a QR code as DurableWifiConnectionInfo in Obroria.RobotCore.Pairing. The action should carry that type directly so scanned QR data flows into pairing without a conversion step.

Right now QRCodeScanned takes a DurableInfo in its constructor and exposes it through a read-only DurableInfo property. The only import that file has for that type is Obroria.RobotCore.Api.Client.Models. The QR flow exists to hand Wi-Fi connection details to pairing, and DurableWifiConnectionInfo in Obroria.RobotCore.Pairing is the type that expresses that. So I'll change the constructor parameter and the property to DurableWifiConnectionInfo and add the Obroria.RobotCore.Pairing using. I'm keeping the property name DurableInfo so that reducers, sagas and view models reading action.DurableInfo only see a type change, not a rename.

Next I need to find every place that constructs or handles QRCodeScanned, most likely the scan QR code page and the state holder testing code. Those probably build a DurableInfo today and need updating to match. I also need to confirm whether the Api.Client.Models using is still required by the other actions in this file. A test should dispatch QRCodeScanned with a DurableWifiConnectionInfo and check that whatever consumes it receives that same object unchanged.